The settings view model is missing the small shared routines its settings page relies on. It needs to clamp numeric values, match a typed value against a dropdown's options without regard to case, refill option lists, turn blank text into a default or into nothing, and pick the first non-blank value. It also needs to map a saved AI processing mode to a known mode, falling back to the default when the mode is blank or unknown, and to describe where a local path came from in plain words. Without these, stored or typed values reach the settings page unchecked.

The AI processing mode comes from saved preferences and can be blank, differently cased or a value that no longer exists. The AppPreferences constants list the valid modes: controlled local runner, local HTTP API, controlled llama.cpp server, SoldeRen cloud service and private API. I keep them in one static array. Normalizing returns the canonical constant when the trimmed input matches one of them ignoring case. Otherwise it returns AppPreferences.DefaultAiProcessingMode. The doc comment says that default is Local HTTP API, and I still need to check that the constant really is that value.

Dropdowns bind to ObservableCollection<string>, so I add System.Collections.ObjectModel. Replace clears the collection and adds items one at a time, so the bound collection object stays the same and is not swapped out. The file must also resolve IEnumerable<string>, which probably comes from a global using; that still needs a look. EnsureOption trims the incoming value and returns the listed option rather than the user's casing, with a fallback if nothing matches. ContainsOption does not trim, and I need to decide whether callers expect that. For Clamp I write Min(max, Max(min, value)) instead of Math.Clamp. Math.Clamp throws when min is greater than max, while this form returns max.

I considered sharing these helpers with the worksheet studio view model, which gains its own set. The two behave differently, though. Its FirstNonEmpty returns an empty string when every value is blank, and mine returns null, which suits optional settings fields. I keep the helpers private and static inside each class so neither one's meaning changes. FormatPathSourceHint returns "Not set" for a blank path whatever the source, and also for any LocalPathSource value it does not recognize. The other cases get short labels such as "Installed by NorraVio" or "Manual override".

Tests should pin down the following. A mixed-case, padded mode maps to its constant, and blank or unknown modes map to the default. EnsureOption returns the canonical option for a padded value and the fallback otherwise. EmptyToDefault and EmptyToNull trim. FirstNonEmpty returns null when all values are blank. Clamp returns max when the bounds are inverted. Each path source gives its label, and a blank path gives "Not set".